Reading or saving a branch setting through the domain model fails today, because both operations throw "not implemented". Anything that needs a per-branch configuration value by code, or needs to store one, cannot work until these operations reach the database over the model's connection.

Right now the branch-configuration model has two methods, guardar and obtenerConfiguracionPorId. Both just throw NotImplementedException, which is the only reason the file imports System. The data layer is getting a repository for configuracionsucursal. Its obtenerConfiguracionPorId looks up by codigo and idSucursal and returns null when nothing matches. Its guardar inserts, or on a duplicate key updates descripcion and valor, and returns the rows affected. Both take a TipoConexion argument.

Other models are being wired the same way: they create a new repository and pass the model's tipoConexion. I'll do the same here, so these calls hit the same connection the model already uses, and I'll swap the System import for DataAccess.Repositories. I'm passing results straight through with no extra logic, so a missing setting comes back as null and callers have to handle that. Tests should cover a round trip: saving twice under the same code and branch should update the value, and a lookup for a code that doesn't exist should return null.